The calibration check detail view no longer builds, because the calibration check model's properties were renamed. The view has to show the check ID and the certifying user again through the model's current property names, so the screen compiles and displays correct values.

The display routine copies fields from currentCalibrationCheck into the editors when the check is not null. Two of those reads use names the model no longer has. CalibrationCheckId is now CalCheckId, and CertifiedBy has been replaced by CertifiedByUser. InstrumentName, CheckDate, CheckedBy, CheckStatus, CanCertifyText, CertificationStatus, CheckStatusNote and CertifiedDate keep their names, so those assignments stay as they are. I point teCalibrationCheckId at CalCheckId and teCertifiedBy at CertifiedByUser. I don't add compatibility aliases on the model, because the controller code is already moving to the new names.

The same rename reaches further. The controller's constructors now read CalCheckId. The CalCheckInjection initializer and the UpdateCalibrationCheckAnalytes call now use CalCheckId. The menu logic now keys on IsActive and TotalInjections. I still need to grep the rest of the project for the old names. I also need to check that CertifiedByUser is a display string and not an object, since otherwise the text editor would show a type name. A test should load a certified check and confirm the ID and certifier fields show the expected values.